The item master flow has no test for creating a new item, only for listing the existing ones. I want coverage showing that pressing New in the items' list opens the item editing screen with its unit, category and group boxes loaded. It should also show that trying to save an item that has a code and description but no type is refused: the screen stays open and nothing is written to the item table. This guards against regressions in item creation.

The existing tests in this class drive the program through a real session. A nearby test checks that the items' navigation link lists what clsItemMaster keeps, but nothing exercises the New button on the items viewer or the item form's save check. I plan to follow the pattern the other tests use. I log in, seed a couple of units of measure (UNIT and PCS) for Globals.g_CompanyID so the unit box has something to load, click nvItemMaster, and take the ucStockStatus viewer. Then, inside WhileModal, I press cmdNew and handle the modal XtraFrmProduct. I skip any other form that comes up. On the editor I fill txtItemCode and txtItemdesc, press cmdSave, record whether the editor is still visible, and close it.

I deliberately leave the type empty. With a type set, validation probably moves on to the unit matrix _DsUOMMatrix, which nothing fills, around XtraFrmProduct.6.vb line 127, so a full successful save isn't something I can pin down yet. I note that in the comment. The test asserts two things. The first is that the editor stayed open, with the collected messages joined into the failure text so a wrong refusal is easy to diagnose. The second is that ITEM_MASTER_INFO still has zero rows, which shows the refusal really kept the item from being written.